If the hero falls while another popup, such as the pause popup, is already opening, the revive popup cannot appear, and the revival stays stuck. Instead, the hero should simply die once play resumes, and no revive item should be consumed.

Right now ReviveManager builds the revive Definition and calls Manager.PopupManager.ShowPopup with either ReviveResponse or PurchaseResponse. It then plays the warning sound and pauses the game, assuming the popup is up. When another popup, like PausePopup, is already opening, ShowPopup probably declines and returns null. After that no response callback ever fires, isReviving stays true, and the unit hangs waiting for a revive decision that never comes.

My plan is to capture the returned PopupController in both branches. If it is null, I call targetUnit.ProcessRevive(false), clear isReviving, and return before the sound and the pause. That resolves the death at once instead of queuing or retrying the popup, which the popup manager offers no hook for. A test should pause, kill the hero, and check that no RevivePopup exists. After continuing, the level should end in Lose with the RI01 count unchanged.